Messages that the shared game rules write to their own log never show up in the Unity console, so while playing in the editor nobody sees what the rules report, for example during wipe compensation or version processing. The rules' log output should appear in Unity's log from start-up on.

GameStart.Awake is the program's entry point. It loads definitions.json, builds the default state and the shared logic, and registers dependencies. Nothing connects the rules' logging to the engine. The rules library sits under the DraviBex namespaces and has a LogProvider in its NoUnityUtils.Log namespace with an EventLog event. That library probably avoids referencing UnityEngine, so it cannot call Debug.Log on its own, and the host has to subscribe. That subscription is missing today.

I add a handler to LogProvider.EventLog with UnityEngine.Debug.Log as the first statement in Awake, ahead of the data load. That way messages from deserialisation, CreateDefaultState and the start-up tasks are caught too. The event's delegate type still needs a check to confirm that Debug.Log's signature fits it. This matters more now that ProcessCommand handles state-version processing, so its messages should be visible. I also update the class summary to mention the handover. A test could fire EventLog and check that the subscribed handler receives the message.